In the CPU-selection I/O scanning code, the counter of NOC communication modules has a cryptic name, noStoN, in both UpdateIoScanningDataForCpuSelection and UpdateIoScanningDataForLegacyCpuSelection. Its meaning is unclear to anyone reading or maintaining the code. It should get a descriptive name that says what it counts. The behaviour, the return values and the logging must stay exactly as they are.

Both methods keep a local integer, noStoN, and return it. In the legacy method it starts at 0. The method then walks the module nodes and increments it for each node whose partNumber contains the family-specific substring. If isNocRequiredForCopro is true, it adds one more. The outer method starts its own copy at 0 and assigns it from the legacy call inside a try. The catch logs the exception and falls through, so the outer method returns 0 on failure. The name noStoN says nothing about any of this. What the value really holds is a count of NOCs, so I'm renaming it to nocCount in both methods. I'm leaving the logic, the try/catch and the existing comments alone. The comment about the copro NOC being lost on failure describes behaviour I'm deliberately not touching here. The same cleanup probably fits other unclear locals in neighbouring code, such as the partItem node and the temporaries for address, section order and variable name, so those can get the same treatment.

It's a pure rename of method-local variables, so no callers or signatures change. I just need to catch every occurrence, or the build breaks: declaration, assignment and return in the outer method, and declaration, both increments and return in the legacy method. Any existing tests should keep passing unchanged. If a test is added, it should check that the count equals the matching modules plus one when a copro NOC is needed, and 0 when an exception is logged.